The Jinx god code uses local variable names that mislead the reader. In the stone-gaze check, the facing vector is called `fx`, which reads like an effect. The hero's Player component is called `hp`, which reads like hit points. Similar misnames appear in sibling Jinx files. These names should say what the values are, so the code is easier to read and less likely to be misused, and gameplay must stay the same.

In the gaze check, `Face` is copied into a local named `fx`. That local is then used for the dot product that gives `ahead` and for the 2D cross term that gives `cross`. Anyone reading it could take `fx` for an effect handle, since the Jinx code deals with `JinxFx` and `FxFactory` everywhere. In the `Stone` coroutine, `hp` holds the hero's `Player` and is used to call `AddStatus(ModStatus.Root, Own, "jinxstone")`. In a combat mod, `hp` strongly suggests a `Health` or a number, and that could lead someone to call the wrong API on it. I am renaming these to `fwd` and `heroPlayer`. I'm not restructuring the code, for example by inlining `Face` or caching the component elsewhere, because the goal is clarity with identical behaviour.

The bounds stay exactly as they are: ahead below -4 or above BeamLength + 6, and cross above BeamHalfWidth, cause an early return. The null and active checks before the status is applied also stay the same, as do the color restore and the 0.5s timing. The same `hp` to `heroPlayer` rename goes into the crack-grab code so the naming is consistent. The other misnamed locals in related Jinx files get the same treatment, such as `hori`, `sealPos`, `wide`, `center` and `ground`. Since only names change, a test only needs to confirm that the project still compiles and that the petrify-then-root behaviour still applies to a hero inside the beam.